Several forms compare booleans against literals, for example `FindDevices_Load()==true`, `Connection_Active()==false`, `true == port_cb.Checked` and `Checked==true`. This is noisy and inconsistent with the rest of the code. These conditions should test the boolean directly, with no change in behaviour, so the checks read cleanly.

In this form, the load handler compares `Form_Loader.FindDevices_Load()` to `true` before it enables `check_conn_tmr`. The timer tick compares `tran_base.ST_TRANSDUCER.Connection_Active()` to `false` before it stops the timer and shows the message box. Both calls return plain `bool`, so comparing against a literal adds nothing. I want to use the value directly and `!` for the negated case. The same pattern turns up in the other forms: checkbox and radio-button `Checked` tests, `UInt32.TryParse`, the `errorfound` flag, and a ternary on `extframe_cb.Checked`. I will clean those up in the same pass so the style stays consistent.

The one risk is a nullable `bool?`, where `== true` means something different from a bare test. `Checked` and `TryParse` are plain `bool`. The return types of `FindDevices_Load` and `Connection_Active` probably are too, but I still need to confirm that, because a `bool?` would not compile as a bare condition. Nothing else has to change. No test needs to pin new behaviour, since the timer and the message-box paths should behave exactly as before.